Some names in the viewer's code say the wrong thing. The registry constant reads as if it pointed at HKEY_LOCAL_MACHINE, but the settings live under HKCU. The slider's "diameter" property is really a scale factor. Rename these so readers aren't misled. Behaviour must stay the same.

ShowYUV opens its settings key through Registry.CurrentUser.OpenSubKey. The writable open is used when saving, and the read-only open is used by GetCommandHisToRegistry. Both pass REGISTRY_LOCAL_MACHINE_KEY, whose value is just "Software". The name suggests HKLM, which is wrong, so anyone reading it could mistake where the data goes. I'll rename the constant for what it holds, the Software key, and leave the string as it is. The paths read and written, and the rule that nothing is saved when the parent key is missing, then stay exactly the same.

The same cleanup covers SettingTrackBar. Its TrackBarDiameter is a multiplier between the decimal value and the integer bar, so it becomes TrackBarScale, along with its backing field. The designer files set that property, so they need updating too. The designer labels used the width and height registry constants as their text. That ties UI text to registry names, so I'll give those labels literal strings. Every use of the old names has to move or the build breaks. A check should confirm saved settings still round-trip under HKCU.